The main-window tests each repeat their own boilerplate to show FrmMain, act on it and close it. Most of them do not reliably close the window or report a failing check when their callback throws. Every such test, including the startup check for the 待购药品 setting, should fail cleanly instead.

Right now this test registers a WhenShown callback on FrmMain that collects the MdiChildren type names and then calls m.Close(), and afterwards it calls Application.Run itself. If anything in the callback throws, Close is never reached. The loop then probably keeps running or the exception escapes through the message loop rather than through the test. StatTests already works around this with its own Try/Catch/Finally and ExceptionDispatchInfo rethrow, which shows the pattern works.

Instead of copying that again here, I'm moving it into Ui as RunMain, so the main window always closes and a captured exception is rethrown after Application.Run returns. This test then shrinks to one call with the collector lambda, and the registry reset stays in its Finally. StockTests, ExpiryTests, StatTests, OptionTests and DoctorStatisticsTests move to RunMain too and drop their own m.Close and Application.Run. A failing act should surface as a test failure instead of a hang.